The collectors in the GetData partial class all write the same inventory report line, but each one calls the save step by a different name. This file uses SaveReportData, and other collectors use RecordPrinterStatus, SaveDeviceInformation, RegisterDeviceInfo, RecordDeviceInventory or SaveDevice, all with the same 15-field layout. That makes it hard to tell that they are one operation and easy to change one copy and forget the others. I want every collector to call one clearly named inventory-report save, with report output and error handling unchanged.

In this file the save step is called SaveReportData, and it is used in five places. Each call passes the same fifteen positional arguments: device name, device serial, the read timestamp, Max_Capa_Impr, Model, Device_Info, then five text slots, strPrinter_IP, Device_Text2 or an empty string, Report_Tag and Report_Type. The existing comment on the first call already says that the empty strings fill report fields this collector does not read, while the other collectors pass Device_Text1, Device_Text3, Status_Text and Device_Text2 in those slots. So the code itself treats this as one shared report layout. Only the name differs from file to file.

The problem is the names. Across the partial class, RecordPrinterStatus, SaveDeviceInformation, RegisterDeviceInfo, RecordDeviceInventory and SaveDevice take the same shape as SaveReportData. A reader cannot tell from the call sites that they all feed the same report. I suspect they are one routine reached under several names, or near-duplicates that have drifted apart. I still need to check the definitions to confirm which it is before I fold them into one name.

I'd rather point every call site at one well-named inventory-report save than add thin wrappers that forward the old names. Wrappers would keep all six names alive, and the confusion is exactly what I want to remove. The name should say that this writes the inventory report line, because "report data", "device info" and "printer status" each describe only part of it. The per-consumable call in another collector is named Save. It takes thirteen arguments with a different meaning: level, page counter, capacity and colour. It is a separate operation, so it gets its own name for supply levels and is not merged into the inventory save.

The argument lists must stay exactly as they are, position for position. That includes the String.Empty placeholders and the separator replacements that some collectors apply before passing values. The control flow around each call also stays as it is. In three spots in this file the save sits inside a Try after WriteXMLData, and its failure is logged so that polling goes on to alerts and events. In one spot the save runs outside any Try, before WriteXMLData. There, a failed save escapes the method unlogged, skips alerts and events, and also stops the XML write. The comment there says so. Changing that behaviour is a separate decision, and this rename does not touch it.

Beyond the call sites, the method definition itself has to carry the new name. If several distinct definitions really exist, they need to be reconciled into one. I also need to search the whole project for any remaining reference to the old names, including late-bound or CallByName use, since some collectors reach members by name. Any leftover reference would either fail to compile or fail at run time.

For testing, the compiler catches stale direct references. The behaviour to pin down is that each collector still produces the same report line as before for a given device: the same field order, the same empty slots, and the same '#' substitution for commas where it applied. A test should also confirm that a failing save inside a Try is still logged and does not stop the alert and event steps. Separately, the consumable save should still be called once per consumable, with the same fields.